The period prompt in ProcessRunner is still called as DialogPrompts.PromptForDateRange, and the helpers in DialogPrompts and DateChecks are being renamed across the project. Every call site needs to use the new names so the project builds and nobody has to guess what a helper does. Behaviour at each call site should stay exactly as it is, including the early return when the prompt sets testa to 3.

ProcessRunner has three places that ask for the period when bDataPeriodo is set. In the first two, wDataSaldi and mesata2 are passed. In the third, mesata is first set to AppState.CurrencyCode and mesata2 to AppState.CurrentDateTimeText, and those two are passed. Each call goes through DialogPrompts.PromptForDateRange with testa, bDecimali, bIsFromMenu and False. When testa comes back as 3, the routine returns its dictionary (dictConti or dictSaldi) without reading anything. The rename work elsewhere is the same kind of call-site update. DateChecks.IsDateInRange and CheckDateRange become IsDatePartsInRange, and FileReplacer is reached through FileUtilities. The dialog helper's new name is PromptForPeriod, so these three calls have to follow it. Otherwise they will point at a name that probably no longer exists.

I'm only changing the method name. The arguments, their order and the ByRef use of testa stay the same, and so do the testa = 3 checks and the PromptForText branch. That way the control flow stays as it is. I still need to confirm that PromptForPeriod's signature matches the old one, and search the whole project for any remaining PromptForDateRange callers. A regression test should check that a cancelled prompt (testa = 3) still returns the empty dictionary in all three paths.